The NFS-e search grid lists invoices with the taker's CNPJ/CPF as a bare run of digits, which is hard to read and check. Show the document formatted in the usual mask: a CPF when it has 11 digits, a CNPJ when it has 14. Anything else stays exactly as it was typed. The entity's validation comment about Situacao is also misleading and should say what the check really means.

Today the NotaFiscal entity exposes CNPJ_CPF, plus the CnpjCpf alias, only as stored text, so the grid has nothing formatted to bind to. I want a read-only, JsonIgnore'd property on the entity. That keeps it out of serialization, so what the server and NFEConnector exchange stays the same. The property strips every non-digit from CNPJ_CPF, treating null as empty. It formats 11 digits as 000.000.000-00 and 14 digits as 00.000.000/0000-00 through ulong.Parse with an escaped custom format, so leading zeros survive. Any other length returns the original value untouched, which includes null and partial entries. I prefer this to formatting inside the grid's display event because the entity is shared and a single column binding via "NotaFiscal.DocumentoFormatado" is simpler. The grid column in the search screen then needs to bind to that path. That binding lives elsewhere and still needs a look.

The Situacao check uses Enum.IsDefined, and 0 is Aberto, so the old comment claiming a 0 counts as not informed is wrong. I only correct the comment. The UI test should give one invoice an 11-digit CPF and the other a 14-digit CNPJ. It should assert the display texts "123.456.789-09" and "45.997.418/0001-53", and it should also cover an invoice with no Situacao in its JSON.